The card timer misbehaves in two ways. It can deal cards before the configured start time, and when the wheel interval lookup finds no matching entry, the next tick divides by zero. Cards should appear only from the start time onward, and a missed lookup should not break the timer.

The deal check fires when seconds equals startTime or when (seconds - startTime) % intervalTime is 0. The comment claims negative remainders are never 0, but in C# a negative multiple of the interval gives 0 too. For example, with start 5 and interval 10, seconds of -5 deals a card before the start. I'll keep the exact-start case and add a seconds > startTime guard before the modulo. That keeps the comment's intended schedule (5, 15, 25) and removes any reliance on the sign of the remainder.

In the interval update, temp starts at 0 and only changes when some dictionary key is at least num. If no key matches, the interval probably becomes 0, and the next modulo throws. Seeding temp with the current intervalTime means a miss keeps the old interval. I'll update the comment to match. The last-match-in-enumeration-order behaviour stays as it is. A dictionary value of 0 would still be a problem, and the data probably needs a check for that.

Tests should cover three things: a tick one interval before startTime deals nothing, the start tick and later interval ticks do deal, and a num above every key leaves intervalTime unchanged.